When an avatar has colliders on its bones, for example a BoxCollider on the Hips, nothing checks that those colliders are still in the bundle the platform receives after Build and Upload. If the avatar build path ever drops them, the avatar loses its physics interactions and the upload still looks successful. I want a test that builds and uploads such an avatar and confirms the collider is present in the uploaded bundle as the platform reads it. The existing world upload test already reads its bundle this way, and I'd like both tests to do it the same way.

The avatar upload tests only look at the bundle from the outside. The main avatar test reads the raw bytes of the uploaded "bundle" file and asserts they do not contain "AssetBundle", and that preview.glb does not start with "glTF". That shows the files are transformed on disk, but it says nothing about what is inside. Only the world upload test looks inside. It calls AESHelper.DecryptFile with an AESCryptoTransform built from the hashed DataController.Token, waits on a ManualResetEventSlim for up to 10000 ms, and then searches the decoded text for "\"RespawnHeightY\": -7.5".

A collider check needs the same view of the bundle, so I'll move that read into a small static helper, DecryptedBundle, that takes the upload folder and returns the bundle as UTF-8 text. The world test then calls it in place of its inline block and keeps its RespawnHeightY assertion. Copying the block into a second test would also work, but two copies of the callback and wait logic would drift apart. The helper keeps the existing behaviour: the success callback stores the bytes, the error callback only releases the wait, and the test asserts that the wait finished in time. If decryption fails, the bundle stays null and decoding it throws. The test still fails, just with a less clear message than a dedicated assertion would give. I'll leave that as it is for now.

The new test, AvatarUploadKeepsItsColliders, starts from the shared Avatar() rig and adds a BoxCollider to the "Hips" child. It goes through the same PressBuildAndUpload flow as the other avatar test, adding the Human tag and confirming, then calls ContinueAndBuild. Next it decrypts store/uploads/1 under the test directory and asserts that the text contains "UnityEngine.BoxCollider". I'm relying on the component's type name appearing in the decoded bundle text, much as the RespawnHeightY value does for worlds. Whether that holds for avatar bundles the same way still needs a look when I run it.

The test pins down one thing: a collider on an avatar bone survives validation, build and upload. It doesn't check its size or centre. That is enough to catch the collider being dropped, which is the failure I'm worried about. I'll also clean up the stray blank line with trailing whitespace between the avatar test and BuildingItemUploads.